The FILTER_4 command payload builder appends the five string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored. When a value is shorter than its allotted width, every field after it shifts. SetEPACommandPayload reads these fields back at fixed widths, so it then reads the wrong bytes. The fix should make each string field take its full width in the payload, filled with NUL characters after the value. A value that already fills its width should be written unchanged. The payload should then round-trip reliably whatever the string lengths are.

The method builds the payload by concatenation. First it appends the TYPE field through C1Packet.ConvertNumberToString, using a max size and the value's digit count. Then it appends the five string properties with no padding, then ENABLE with field width 6. The comment says the setters keep each string within its width: FCY 10, GAIN 7, SLOPE 7, SFT 3, BW 7. That is an upper bound, not an exact length. A short GAIN, for example, makes the payload shorter than the layout expects. SLOPE, SFT, BW and ENABLE then land at the wrong offsets for a fixed-width reader like SetEPACommandPayload, which is described as reading the fields back in this order.

I want to pad each string to its MaxParameterSize constant on CHUD002Dialog360_BmaFILTER_4, using PadRight with '\0'. I'll cast the constant to int because PadRight takes an int, and the constant's type probably differs. Using the existing constants keeps the widths in one place. Hardcoding 10/7/7/3/7 would copy the numbers from the comment and could drift from them. I pick NUL as the fill so the reader can trim it and tell padding apart from real content. Spaces could be legitimate data in these fields. I still need to check that SetEPACommandPayload actually strips '\0' when it parses these fields. Otherwise the NULs will end up in the properties after a read.

On edge cases, PadRight never truncates. If a setter ever let a longer string through, the output would still be misaligned. The setters are described as enforcing the widths, but I should confirm that. A null property would throw on PadRight where plain concatenation would have appended nothing. That depends on how the properties are initialised, which I need to check. An empty string pads out to the full width of NULs, which is the behaviour I want. The comment above these fields needs updating to say the fields are padded.

A test should set each string to less than its width, build the payload, and check three things. The total length should equal the sum of the widths. ENABLE should sit at the expected offset. Parsing the payload back through SetEPACommandPayload should give the original values. A second case with every field at its maximum width should produce output identical to the unpadded concatenation.